The handlers that react to a Grafika or Dilna overview finishing all name the cast sender `tabContent`. That name is generic and misleading: the object is an overview control, not tab content. It makes the create and edit handlers harder to read and to tell apart when unsubscribing events. I want the local variable in each handler to be named after the overview type it holds. Nothing about how items are created, edited or reloaded should change. This is a readability cleanup only.

Each of the three handlers does the same work. `GrafikaOverview_GrafikaItemCreated`, `DilnaOverview_DilnaItemCreated` and `DilnaOverview_DilnaItemEdited` await the create call, cast `sender` with `as` to the matching overview type, and, when the cast is not null, unsubscribe the item event and `OverviewCanceled`. Then they await the upload method. In all three the local is called `tabContent`. That name probably comes from copying code that handled tab content. It hides the fact that the variable is a `GrafikaOverview` or a `DilnaOverview`, and it makes the three blocks look the same even though they detach different handlers.

I am renaming the local to `grafikaOverview` or `dilnaOverview`, following its type, and changing nothing else. I considered merging the three blocks into one helper, or switching to a pattern-matching `is` check. Either would change structure and go beyond the scope of a rename, so I leave the null-checked `as` cast as it is. The comment saying edits are saved through the create path also stays untouched. The name `dilnaOverview` is used in two methods, but each is local to its own method, so there is no clash. I still need to check that neither method declares another local or parameter with that name.

Behaviour is identical. The same events are unsubscribed under the same condition, so no other file needs to change. A test does not need new assertions. Existing behaviour worth keeping covered: after a create or edit completes, the overview's item and cancel events no longer call these handlers, and a sender that is not an overview is ignored without error.